The recent-tag dropdown in this dimension dialog shows saved texts in reverse order, when they should keep the order they were saved in, ahead of "<默认>". The dialog also has two failure paths. When loading the database throws, the error box appears but the code carries on. With no families, selecting a stale index breaks. Both should degrade gracefully.

Today each saved tag is inserted at index 0 of cbxTag, so the saved list comes out reversed. The comments even say so. I want the saved order kept, with "<默认>" last. Inserting at Items.Count - 1, just before the default entry, does that, and it still leaves "<默认>" at the end. The loop still stops once the count reaches 4, giving three recent texts plus the default. Clearing the list and appending "<默认>" after the tags would also work, but it would mean reworking InitTagText. One insert position is the smaller change. The comments need updating to describe the new order.

In the load path, the catch shows ex.Message and then falls through to db.CategoryTable, where db is probably unusable. Returning right after the message box avoids a second failure. For the family index, a stale value forces SelectedIndex = 0. With an empty cbxFamily that assignment fails, so I use -1 when there are no items. Tests should cover tag order against the saved sequence, the four-item cap, duplicate skipping, and a stale index with zero families.